The XML serialization code for report elements and crosstabs goes through XmlHelper calls with names like p, aU and a. From a call site you cannot tell which one builds an attribute, which one turns an int into text, and which one appends a property entry to a buffer. Anyone changing or checking the template writer has to look up the helper each time. Give these helpers descriptive names so the element writers read on their own. The XML produced must stay byte-for-byte the same.

Each element's write method builds an opening tag from XmlHelper.p(name, value) pieces, with int positions and sizes converted by XmlHelper.aU. Its property blocks are filled by XmlHelper.a(builder, indent, propertyName, value) calls, usually guarded by a defaults check such as MatchesInt or MatchesBool. Judging by use, p formats one attribute, aU renders an int as a string, and a appends an indented property line. The three names say none of this. That is why a comment in the crosstab cell code has to explain when "XmlHelper.a writes nothing".

I'll rename them across every caller: FormatAttribute for p, IntToString for aU, AppendProperty for a. I'm renaming instead of adding wrappers beside the old names, because two names for one operation would leave the call sites as mixed as they are now. Only the names change. The argument order, the defaults guards, the formula WriteXml calls and the property-name enums stay as they are, so the output cannot shift. XmlHelper.j, which appears to format booleans, is left alone for now. Renaming it means touching a subset of these same call sites again, and that is easier to review as a separate step.

Several files call these helpers: element header and border properties, position properties, horizontal alignment, crosstab cells and margins, crosstab options and group headers. Every one has to be updated in the same change or the build breaks. Any comment that names the old helper also needs fixing, like the one about the properties block being skipped. I still need to search the whole project for other callers and for reflection or string-based references to these names before I drop the old ones.

For testing, save a representative report as XML before and after, and require identical output. The report should include an element with non-default border colour, CanGrow with a count, a tooltip, and a crosstab with suppressed totals and custom cell margins. Also check a crosstab cell with default-matching margins still leaves out the CrossTabCellProperties block.